When creating a vendor registration, a refusal from the origin step or from the guest-authentication step is not caught. The flow keeps going with a missing origin id or ends as if login creation worked. Both failures should stop the flow and return the failure code, because today the code checks for a result these calls never return.

The code calls cmaster.ManageOrigin and bails out only when it answers NothingProcessed. The comment on that call says ManageOrigin answers eRCError when it refuses, and its gateway caller reads Success. So the check never fires. When the origin is rejected, the flow goes on to cast ORIGIN_ID, which throws if it is still null. It is the same with cutility.CreateGuestAuthentication. The note there says it answers Failure, and another caller compares the result with -1. Comparing with NothingProcessed lets a failed login creation pass as success. The same kind of mismatch shows up in the bid update code, where ExceptionOccured is checked but Failure/RC_NOK is what comes back.

I compare each call with the value it really returns, eRCError and Failure. I do not flip the checks to "not Success", because I am not sure every non-Success code means a hard stop here. The existing comment still stands: a guest-authentication failure comes after the registration is already marked Certified. This fix does not undo that. Tests should check that a refused origin returns nReturnCode before the ORIGIN_ID cast, and that a failed CreateGuestAuthentication returns nReturnCode rather than success.